The garden test can only tap the first "levelItem(Clone)" in the level list, so it only checks the level-1 popup ("1级", "+0.1"). Other entries share the same name. The test needs a way to tap a later entry by position among same-named children, so that another level's popup gets checked too.

Right now the test taps levels + "/levelItem(Clone)". Player.Find resolves each path part through Child, and Child returns the first child whose name matches. The level rows are all clones with the same name, so a path can only ever reach the first row. That pins the test to the level-1 case. A bug that only shows on later rows would not be caught.

I'd rather not go through GetChild indices in the test. The path-string form is what play.Tap and play.Text already take. So I'll let Child read a "name#N" suffix that means the N-th child of that name, counting from 1, and update Find's summary to match. The suffix parses only when '#' is not the first character and the text after it is an integer. Otherwise the whole string stays a literal name. The test then taps "levelItem(Clone)#2" and should see "2级" and "+0.3".